The back-button handler in MainMenuBackHandleScript reads the "rateapp" count into a throwaway local before writing it back, in both branches. The code should be tidied so the increment reads as a single direct update, with unchanged behaviour for the rate dialog and quit paths.

In the back-press handler, both branches bump the "rateapp" PlayerPrefs counter by declaring a local int a, assigning PlayerPrefs.GetInt("rateapp")+1, then passing it to SetInt. The first branch runs when the count is even and nonzero, "ratequit" isn't "yes", and backValue is true. It then shows RateDialogBox. The else-if branch ends the Flurry session and calls Application.Quit. The local adds nothing and is declared under the same name in two scopes, which hurts readability. I'm folding the read into the SetInt call in both places, which matches the same inline cleanup I'm doing in StoreScript's label methods.

The order of operations stays the same. backValue is cleared before the counter goes up in the first branch and after it in the else-if branch, and then the dialog is shown or the app quits. The even/odd parity that gates the dialog is unaffected. A check should confirm that repeated back presses alternate between showing the dialog and quitting exactly as before, and that the stored count rises by one each time.